The integration test covers targeted skills but not what a lobbed point skill does when there is nothing to aim at. Once the opposing king is dead and the player's king has no search target, casting the lob should still fire. It should land at its full range straight ahead of the king, and its blast should appear there. The test should guard that.

The test already drives a full session through protocol frames and UI clicks. By this point the passive skill label reads "tough". It does not yet exercise the untargeted case of the lob skill in slot skill_6. My plan is to dispatch a status frame that marks refid 900, the other king, as Dead with our king as killer. Then I wait until the AI's SEARCH_TARGET var is null, so the cast happens with no target rather than racing the AI. I also assert that skill_6's view item is a BFSkillViewItemFarAttPoint, so the test is clearly about the point-lob path and not a homing skill.

The expected landing spot is moveNow.pos plus moveNow.forward times 12. I take that 12 to be the skill's full range, but I still need to check it against the skill config. After clicking skill_6/btn, I wait for a BFLocalBulletPoint to exist, then for some ParticleSystem within 0.5 units of the aim point. Both use RunUntil, because the bullet and the blast appear over later frames. I capture the aim before the click, since the king's position or facing could change once the cast starts.